In this combo/menu control, selecting an item, or pressing Return while the field has a value, crashes when nothing has subscribed to CmbSelectMenuItem. The control should work standalone without a listener, just skipping the notification, so consumers aren't forced to attach a dummy handler.

At the end of the selection path the control resets mouseState, calls SetNeedsDisplay, and then raises CmbSelectMenuItem with a null sender and null args. The comment there even admits it throws if no handler is attached: the event is invoked directly, so an unsubscribed event is a null delegate and the call ends in a NullReferenceException. The key-press handler has the same problem. When the first press is KeyboardReturn and StringValue is not empty, it invokes the event the same way.

I'll switch both sites to the null-conditional invoke, which reads the delegate once and calls it only if it's non-null. That is simpler than wrapping the calls in explicit null checks, and it's better than making every caller subscribe a no-op handler. The null sender and args stay as they are, and I'll update the comment to say the event is raised only when a handler is attached. A test should select an item and press Return with no subscriber and expect no exception. It should also confirm that an attached handler still fires exactly once in each path.